Clearing a directory that holds both files and subfolders does not work reliably. After a file entry is handled, the code can try to delete that file's path as a folder, and a silent catch elsewhere in this class hides errors like this. The directory's contents should be fully removed, and real failures should reach the caller.

In the folder branch of the clearing loop, `dir` is reassigned to `files[i]` before recursing. The existence check after the branch then tests `dir` but deletes `files[i]`. For a subfolder this lines up by accident. For a file, `dir` still holds the root, which still exists, or the last subfolder visited, which was deleted in its own iteration. So when `dir` is the root, `Directory.Delete(files[i], true)` runs on the path of a file that has just been deleted, and that probably throws. The reassignment also overwrites the method's own directory variable, which makes the loop harder to follow.

I'll stop reusing `dir`. The loop will recurse on `files[i]` and check `Directory.Exists(files[i])`, so the check and the delete always refer to the same path. For files the check is false because the file is gone. Separately, an empty `catch` earlier in the file swallows every exception. I'll make it rethrow so failures become visible instead of leaving partly cleared folders with no signal. Callers that relied on silence still need a look. A test should clear a directory with files and nested folders in mixed order, and assert that it ends up empty but still exists.